Font and colour settings only reach disk when the helper's finalizer happens to run, so a change can be lost or not visible to a fresh reader right away. Also, rebuilding a font file with an unexpected layout throws instead of falling back to the default font. Each setting should persist immediately, and bad files should recover cleanly.

Today the TextFont setter in FontHelper only updates the in-memory XmlDocument, caldoc, and the summary on ~FontHelper says the finalizer is what writes the file. So a new FontHelper reading the file sees stale values until the GC gets around to it, and tests have to invoke Finalize through reflection. I'll save caldoc to path right after setting the Value attribute, and do the same in ColorH's setter on both the update and the add paths. The finalizer stays but only saves one more time, and its doc comment should say that.

The rebuild path deletes the file and calls CreateFontXml, but caldoc still holds the loaded root, so a second font root gets appended and the save throws. Clearing caldoc with RemoveAll before rebuilding is simpler than reworking CreateFontXml to make a fresh document. Tests should check that a fresh instance sees a new value without any finalizer call, and that a font.xml with a foreign layout comes back as the default 12-point font.